The test helper that answers modal forms remembers every form it has handled, so a form of the same kind opened again later in a test is never answered and the test hangs. Only message boxes need this once-only treatment. Other modal forms should be answered every time they appear.

OnModal polls with a timer. When the wanted modal form shows up, it stops and drops the timer, adds the form to s_arrAnswered, and runs the action. Going by the comment, that list exists because Mono closes a modal form a little after it is answered. The list keeps the same still-open instance from being answered twice. Right now every form type goes into the list. That is wrong for dialogs other than message boxes, which probably can be the same form object shown again or reused. Once one of those is in the list, later calls never match it.

I am limiting the bookkeeping to the message box type by checking typeForm against MsgBox before adding to s_arrAnswered. I am not clearing the list per call, because the message box case still needs it. I also update the doc comment to say message box instead of form. A test should open the same non-message-box dialog twice and check that it is answered both times. It should also check that one message box is still answered only once.